This file's using block pulls in several Bestmix.Domain namespaces it no longer needs, and it looks for extension methods in the wrong place. The domain library is being made to compile on its own, so the file should import only what it uses, with extensions taken from the framework.

The file currently imports Bestmix.Domain.Dantran, DomainObjects.Organisations, DomainObjects.Packagings, Bestmix.Domain.Extensions and Bestmix.Domain.Factories. Its code probably refers to none of these types, and the extension methods it calls probably now live under Norrorel.Framework.Extensions. Several other files in the domain are getting the same cleanup, several of them adding Norrorel.Framework.Extensions. So I drop the unused usings and add the framework extensions namespace, rather than keeping the old Bestmix one, which would keep this file tied to namespaces that may no longer resolve.

The risk is that removing a using hides a type or extension method the body still needs. That would show up as a build error, or, for extension methods, a call that quietly binds to a different overload. I still need to check that every extension call in the file resolves to the matching method under Norrorel.Framework.Extensions. The build passing is the real test, and the file's behaviour should not change.